The view model relies on an extension method, IsNullOrWhiteSpace() on strings, for the scanner GTIN check and the Enter-key search check. We want these checks to work without that helper, using only standard .NET, while the behaviour stays exactly the same.

Two places in this view model call IsNullOrWhiteSpace() as an extension on a string. One is when scanner input has no error but also no GTIN, which throws a BxException with the message "No GTIN in input". The other is in the Enter key case, where the selected order opens only if SearchText is empty. Other files are changing too, probably to drop the extension helper, so these call sites need to stop depending on it. The static string.IsNullOrWhiteSpace gives the same result and needs no extra using or package. Unlike a plain empty check or a trimmed-length comparison, it keeps the current handling of null and whitespace.

A null GTIN or a null SearchText is the main edge case. The extension probably treated null as blank, and string.IsNullOrWhiteSpace certainly does, so nothing changes there. I still need to search the rest of the project for other IsNullOrWhiteSpace() extension calls that must be converted too. Tests should check three things: scanner data with an empty or whitespace-only GTIN still throws "No GTIN in input", Enter with blank SearchText still reaches the timing check against LastKeyDown, and Enter with real text leaves the key for the search bar.